The world-map service subscribes to the map manager's "view complete" event by passing the bare integer 1006. It does this in three places: where it registers in its startup path, inside the MapViewComplete handler that unsubscribes itself after the first completed view, and in its shutdown path. A reader cannot tell what 1006 means. Nothing ties it to the event the manager actually raises, and if one of the three copies drifts, the subscription and its removals silently stop matching. The event should be referred to by a name owned by WorldMapManager, as other services are being updated to do.

Today this service calls WorldMapManager.Instance.AddEventListener(1006, …MapViewComplete) during setup. Inside MapViewComplete it calls RemoveEventListener(1006, …) so that the guild relation, region path and unoccupied famous city queries run only on the first completed map view. It removes the listener again with 1006 in its teardown block, next to the UnBindProp calls. Nothing is broken functionally. The problem is that the three call sites must agree on an opaque number. Nothing says that 1006 is the manager's view-complete event, and a mistyped removal would leave MapViewComplete attached.

I want the constant to live on WorldMapManager itself, as EVENT_VIEW_COMPLETE, rather than in a local const in this service. The manager is the one that raises the event, and other services listen to its events too. The personal-building service, for example, uses 1007 for the range query, and that becomes EVENT_QUERY_RANGE_PERSONAL_BUILD. Panel services are getting the same treatment with owner-defined names such as ArmyPanel.CREATARMY and FormationPanel.SHOW_HERO_INFO. A per-file constant would just duplicate the magic number. I am leaving 99001 and 98004 alone in those panel services for now.

The value of EVENT_VIEW_COMPLETE has to stay 1006, and wherever the manager dispatches that event it should use the same name. Otherwise this rename changes behaviour. I still need to check the manager's dispatch site and any other listeners on 1006 elsewhere in the project. A test should pin down that MapViewComplete fires once on the first view-complete event, that it does not fire on a second one, and that teardown leaves no handler registered for EVENT_VIEW_COMPLETE.